Uploading files fails with an exception when the logged-in user name is shorter than four characters, because the stored file name takes a fixed four-character prefix from it. Short user names should work. The check that a path stays inside its folder should also hold on non-Windows separators.

The upload loop builds each stored file name by prefixing the original name with User1.Substring(0, 4) and an underscore. For a user name of fewer than four characters, Substring throws ArgumentOutOfRangeException, and the whole upload fails before IsScriptFile is even reached. I'm clamping the length with Math.Min(4, User1.Length) so short names are used whole and longer ones are still cut to four characters. The SRM controller builds its temporary name from uname the same way and needs the same fix. Other upload paths probably do too and still need a look. An empty or null name is another case. Empty now yields just a leading underscore. Null would still throw, and I leave that alone here.

IsInsideFolder appends a hard-coded backslash after trimming both separator kinds. On a platform whose separator is '/', GetFullPath returns forward slashes, so a hard-coded backslash would be the wrong separator. Using Path.DirectorySeparatorChar keeps the trailing separator consistent with what GetFullPath produces. The second ALLARIX copy of this method gets the same edit. Tests should cover one-, four- and five-character user names producing the expected prefixes. They should also check that a sibling folder sharing the root's name as a prefix is rejected by IsInsideFolder.